The add-in's GUI manager cannot be created the way the plugin start-up now asks for it, from the Revit application and a fixed browser-pane id. It also cannot build the ribbon or hand button clicks to the native engine. Without it, BelriTia shows no panels or buttons in Revit, and a browser pane that fails to start could break the whole start-up. The wanted outcome: the engine's GUI adapter builds its ribbon panels and buttons, and each button's click and enabled state go to the engine. If the embedded browser cannot start, the user gets a message and start-up goes on.

GuiManager already has its lock state and a teardown path that calls ReleaseAdapter. It has no constructor that RevitPluginNet's call to GuiManager.InitInstance(app, paneGuid) can reach, and probably InitInstance needs one. It also has no way to create ribbon items and nothing that forwards commands to the native adapter. I will add a private constructor that stores the UIControlledApplication, the pane guid and a title from ApplicationContext.PluginName. Order matters here. Module1.CreateGuiAdapter(this) calls back into CreateRibbonPanel and CreateRibbonButton while it runs, so the panels and buttons dictionaries and the delayed-task list have to exist before that call. Only then do I create and initialize the browser pane. If the pane's Initialize throws, I catch it and show the exception message in a TaskDialog. That way a missing browser does not take the ribbon down with it.

Revit binds a PushButtonData to a class name, and a button cannot carry an argument of its own. A single generic command class therefore cannot tell buttons apart. Instead, each button gets a numbered slot. I point it at GuiCommandExecuteN and its availability at GuiCommandCanExecuteN in this assembly, and those classes call back into ExecuteCommand and CanExecuteCommand with their slot. I still need to check that these classes exist for every slot the adapter may use, along with CreateBrowserPane and the browserPane field. A button for a panel name the adapter has not created yet would fail on the dictionary lookup, so the adapter must create panels first.

ReleaseAdapter releases the adapter through Module1 and sets it to null, so calling it twice does no harm. CanExecuteCommand then returns false, which greys out buttons after teardown. Tests should pin down four things: an adapter that creates a panel and then a button during construction succeeds; a throwing browser initialization shows the dialog and still leaves a usable manager; the button's class names carry its slot; availability is false once the adapter is released.